The chart converters in the 2017 upgrade tool take their default colours from the WPF colour type in System.Windows.Media. This ties non-UI conversion code to WPF. The converters should use the System.Drawing colour type instead, and the XML they write should stay the same.

Right now this scatter bubble-plot converter writes the chart background as Colors.White, which is the System.Windows.Media colour passed to CommonColorConverter.Convert. The line and scatter converters do the same for their defaults: white grid strokes, black axis colours, and gray or light-gray frame lines and tics. The only thing pulling in WPF here is these named colours. So I'll switch the import to System.Drawing and use Color.White. The same applies to the fully qualified System.Windows.Media.Colors references in the other files, which become System.Drawing.Color.

This only compiles if CommonColorConverter.Convert and the GetColor extension take System.Drawing.Color. Those signatures change elsewhere, probably along with how they read the A, R, G and B bytes. The two named-colour sets probably don't match exactly, so White, Black, Gray and LightGray need checking. A test should assert that the ChartBackground written for a bubble plot is still Alpha 255, Red 255, Green 255, Blue 255, and that each fallback colour gives the same bytes as it did before.